The ID getters on the reporting-book folder user permission object (ReportingBookFolderID-style folder ID, AuthorizationObjectID and PermissionID) refer to the ObjectId conversion helper through the partial name Database.Common.DataConversion. Inside the ZalneZa.Repository.Metadata.Objects namespace that partial name no longer reliably reaches the helper in ZalneZa.Common.Database.Common, so the project fails to build or could bind to the wrong type. The getters should always use that common conversion helper, so that reading these IDs keeps working and the project compiles again.

Each getter here reads the raw slot from Data at the descriptor's OrdinalIndex and passes it to Database.Common.DataConversion.ToObjectId. The setters store the value directly. The comment on the first property says reads go through the helper on purpose, because the slot may hold whatever raw form the loader put there. So the helper matters, and it has to be the right one. C# resolves the partial name Database by walking outward from ZalneZa.Repository.Metadata.Objects. The helper lives under ZalneZa.Common.Database.Common, and the partial name probably now meets a nearer Database namespace first, or misses the helper altogether.

Sibling classes have the same pattern: the book role permission, the book folder role permission and the folder user setting objects. The fix is to spell out ZalneZa.Common.Database.Common.DataConversion in full at each getter. I could add a using directive or an alias at the top of the file instead. But the report user permission object shows that short names in this area already clash; there, ReportingReportUserPermission is both a descriptor and a member name. A new using directive could bring in another ambiguity. Full qualification is local and clear, so I use it everywhere and leave the setters as they are.

Other files that still use the short form need a search across the project. A test should check that the project compiles. It should also check that each of the three IDs gives back, through its getter, the ObjectId written through its setter, using the OrdinalIndex slot of that property's descriptor.